Hero 90003's skill 4 is meant to raise attack, min/max attack, defence and attack speed for 10 seconds and then end. When it ends, the stats do not come back to where they were: the revert takes 30% (50% for defence) of the boosted value, so attack 100 goes to 130 and then down to 91. Every use leaves the hero weaker. After the boost ends, each stat should be exactly what it was before the skill was cast.

In Skill4 the boost adds Mathf.RoundToInt(stat * 0.3f) to atk, atkMin and atkMax, adds the 0.5 share to def, and adds the rounded 30% to atkSpeed. The 10 s WaitSeconds callback then subtracts the same expressions, but it evaluates them against the already boosted values. For 100 that means adding 30, then taking away 39. So the hero ends below where he began, and the existing comment says as much. Working the original back out by dividing by 1.3 would not be exact either, because Mathf.RoundToInt already rounded each increment. The reliable way is to work out each increment once, before applying it, and keep it in a local that the closure captures. The revert then subtracts exactly that amount. atkSpeed is a float, so I save its value before the boost and assign it back in the callback rather than doing arithmetic on it. I also rewrite the comment so it says the revert returns 130 to 100.

Attack90004's skill 4 has the same flaw with a 20 s window, and its range is forced to 0.35 on expiry, so I fix it in the same way. It captures the increments and restores moveSpeed and atkRange from their saved values. The test should cast skill 4 through its button for heroes 2 and 3. It should check that atk is raised shortly after the cast, then run past 10 s or 20 s. At that point atk, atkMin, atkMax, def, atkSpeed, moveSpeed and atkRange should all equal their values from before the cast.